Annotation subclasses do not agree on the names of their overrides for the target position and the label location. This file uses GetTargetLocationOnControl and GetLocationOnControl. Another annotation uses GetTargetLocalPixelCoords and GetLocationPixelCoordinatesInPlotAreaCoordSpace. The base class is moving to one consistent pair of names, and this annotation needs to follow it so that it still overrides the base members and still compiles. The behaviour should not change.

This annotation overrides two base methods. One returns the target point: in the AxisValues coordinate system it is worked out from axis values, and otherwise it comes from m_targetScreenCoord. The other returns the label location. It starts at (0, 0) and, in the relative case, takes the target point and adds m_pnLocationRelativeOffset. Because the base declarations are being renamed to GetTargetCoordinate and GetLocationCoordinate, the `internal override` modifiers here would no longer match anything and the build would fail. I rename both overrides so they match, keeping the parameter list (double, double, int ic = 0) and the return type PointFloat. I also change the internal call from the relative-location branch to GetTargetCoordinate(-1, -1, 0). I could leave the old names in place as forwarding shims, but the members are internal, so nothing outside the assembly can depend on them. Shims would just keep the naming muddle going.

Everything in the bodies stays as it is: the AxisValues branch, the screen-coordinate fallback, and the (0, 0) default for other coordinate systems. The other annotation class is being moved to the same names, along with FreeDrawData and ChildPropertyChanged. Callers of the old names elsewhere in the project probably also need updating, and I need to search the project for them. There is no new logic to test. A useful regression test is a relative-location annotation with a target at (100, 50) and an offset of (20, 10), checking that GetLocationCoordinate returns (120, 60).